When a message is shown with custom text, that text stays on the message object after it hides. A later message shown without custom text then displays the stale text instead of its own default. Each message with no custom text should show its default text.

The coroutine in MessageItem activates the object and overwrites the child TextMesh's text whenever message_text is non-empty. It then animates the scale over m_message_lifetime and deactivates the object. Nothing restores the text. The next display that passes an empty string therefore shows whatever text was last written, not the prefab's default such as "EXTRA COINS!". The cause is that the text is changed but never put back.

I'll look up the TextMesh once, save its current text before any override, and restore it just before SetActive(false). Changing what the caller passes wouldn't fix this, because an empty message_text is meant to mean "use the default". One edge case still needs a look: if the coroutine is stopped early or the object is disabled mid-animation, the restore never runs. A test should show a message with custom text, let it expire, then show MSG_EXTRA_COINS with an empty string and check that the text reads "EXTRA COINS!".